In the H7 archive list, a declaration with several goods items shows up once per item, even in settings that show nothing about goods. The usual views should list each declaration once. The "PagalPrekes" (by goods) setting should still list one row per goods item. Today the duplicates make the archive hard to read and the row counts wrong.

Right now GetSelectFields returns every field of the template and of all its joined templates. The FROM generator's GenerateJoins also walks every JoinedTemplates child unconditionally. So a one-to-many join such as the goods of an H7 declaration is always present, and every setting multiplies rows by goods count. The cause is that joins are chosen by the template's structure and not by what the current setting actually needs. I could mark certain joins as optional in the template, but that would still need per-setting knowledge. A better approach is to derive the needed templates from the setting itself. That means the columns, default and user sort, groups and group headers, and active filters. It also means what the template always reads, namely its CellFormatter conditions and QuickSearch fields. For each field I walk up through Template.Parent so the intermediate joins stay in. The root template is always included. Fields with no template are kept.

The set has to be shared. GetSelectFields filters fields by it, and GenerateJoins has to take the same set and join only children it contains, or else the SELECT would reference tables that are not joined. I need to remember that a filter or row format on a goods field brings the join back, which is intended. A test should archive one H7 with two goods and run the default setting, expecting exactly one row. It should then switch to the PagalPrekes setting and expect two rows, with DESCRIPTIONOFGOODSHXPR "Batai" and "Knygos".